When a Google distance suggestion is applied to a mileage entry and the unit type is not kilometres, the one-way distance is scaled to miles through floating-point arithmetic. The stored decimal can carry binary rounding noise instead of a clean figure. The miles value should come from exact decimal arithmetic so saved and displayed distances stay predictable.

In the default branch of the unit-type switch, `selectedJobMileageList.DistanceOneWay` is set by multiplying `mileagesSugWindow.GoogleDistance` by the double literal 0.621371 and casting the result to decimal. That product is probably computed as a double. A value like 16.09 km then only approximates about 10.00 miles, with stray trailing digits once it becomes decimal. Writing the factor as a decimal literal, 0.621371m, keeps the whole multiplication in decimal. This only compiles if `GoogleDistance` is an integral or decimal type, because C# will not mix double and decimal without a cast, so I still need to check its declared type. I keep the outer `(decimal)` cast as it is. A test should feed the suggestion window the comment's 16.09 km example and assert the exact decimal that `DistanceOneWay` receives for a non-kilometre unit. It should also confirm the kilometre branch is unaffected.

While editing this code I also drop the `(AutoCompleteBox)` cast on `pe.wbAcbJobs` before reading `SelectedItem`. It is probably redundant if the field is already typed as an AutoCompleteBox or a subclass, which I should confirm. The existing assumption that a true dialog result always has a job selected stays unchanged.